Several mod tuning values are hardcoded: the claw release height boost, the egg stand radius and height scales, the credits-skip hold time, the credits fallback timer, and the egg height. Users cannot adjust them without rebuilding. They should be configurable through the plugin's settings.

Right now the claw patch reads the claw's release-height field and adds a fixed 1f before setting `_releaseHeightApplied`. The stand resize uses a fixed radiusScale of 0.92f and a heightScale of 1f. Other files have the same problem: the credits skip waits for a 1.2-second hold, the fallback timer is 600 seconds, and the egg height is 24 m in the overtime reset and in the late-join catch-up when no applied height is recorded. I want these read from static properties on `EggstendedPlayPlugin`. The plugin probably binds them from config entries, with the current literals as defaults so behaviour does not change. Reading each value at the point of use, not caching it, means the code picks up whatever is set when the patch runs.

There are edge cases. A zero or negative fallback already disables the timer, so the config description should say that. A zero stand scale would collapse the stand, so it probably needs clamping. Tests should check that the defaults reproduce today's values. They should also check that a changed release extra or stand scale is actually applied.